The move-journal panel's render code is hard to follow. The loop that lays moves out in a grid, drops the oldest rows once they exceed row_max, and puts "..." in the first visible cell uses locals named a, b, mt and is_gt_than_row. A reader has to work out from the arithmetic that these are a column, a row, the last row index and a "rows were skipped" flag. The locals should have names that say what they hold, and the comments should read the same way. What the panel draws and where it draws it must not change.

The render method loops over GetJournalManual.GetListMoves. First it computes the row index of the last move as (Count - 1)/Math.Max(1, columns). If that index is greater than row_max, it starts the row counter negative by the difference and sets a flag. Cells are drawn only while the row counter is zero or more. The first drawn cell shows "..." and then clears the flag. The column counter wraps at columns, and each wrap moves to the next row. All of this works, but the names a, b, mt and is_gt_than_row hide it. The comments already have to explain what mt means, and "gt than row" only makes sense once you know it compares against row_max. I'm renaming them to column, row, last_row and is_rows_skipped. I'm also rewriting the comments so their worked examples (10 moves in 3 columns giving row 3; last_row 5 with row_max 3 starting row at -2) use the new names.

I'm not moving this logic into a helper or changing the skip maths. The point is readability with no change in behaviour, and reworking the calculation would risk changing which moves show or where "..." appears. The operations, comparisons and draw positions (colX + column*colDX, colY + row*colDY) stay exactly as they are. I'm doing the same kind of rename in a few sibling files that use terse names: del, rd and millis_ttl become text_offset, rotate_direction and ttl.

These are locals, so nothing outside the method refers to them. Still, I need to rename every use inside the loop, or the build breaks or, worse, the code ends up reading the wrong variable. For tests, a journal with more moves than columns*(row_max+1) should still show "..." in the top-left cell, followed by only the newest rows. A short journal should show every move with no ellipsis. A columns value below one should still put one move per row.